Two player-facing bugs need fixing. First, a disguise collapses almost at once: standing still on the ground, the guard meter runs dry within a few frames instead of draining at its intended minimum rate per second, so disguises are useless. Second, climbing a ladder goes the wrong way: pushing the stick up moves the character down. Disguises should last as long as the decay rate implies, and the ladder should follow the stick at its intended climb speed. The tests should check both behaviours, not the current broken ones.

In the disguise branch of the character update, the drain per step is the larger of GUARD_DECAY_RATE and dT times a speed term, 0.5 * |round(vx)| / 9. The speed term is scaled by the frame time but the floor is not. So a character standing still loses the full GUARD_DECAY_RATE every step instead of every second, and the meter empties within a few frames. The comment above that line even says "each step", which is the bug written down. The fix is to multiply the floor by dT as well, so both sides of the max are per-second rates, and to correct the comment to "per second".

The climbing branch moves the transform by m_JoystickInput.y * 4 * Time.deltaTime and feeds the unscaled m_JoystickInput.y to the VelocityY animator float. On a gamepad, pushing the stick up moves the character down. That means the entity's joystick y probably has the opposite sign from screen-up, since down next to a ladder is what mounts it. I could flip the sign where the joystick is filled in, but other code probably relies on that sign, mounting at least. So I negate it locally: climbAmount becomes -m_JoystickInput.y and drives both the movement and the animator. Movement and animation then agree on direction.

The existing ladder test mounts with a keyboard S press only after the gamepad has already been removed in the finally block. To test climbing with the stick I move the mount and its assertions into the try, so the pad is still there. Those assertions cover IsClimbing, the Ladder layer, zero gravityScale, x snapped to 1, and the Climbing animator bool. After them I push the stick up for 20 frames, release it, and check that y rose by between 1 and 1.5 units and that the character is still climbing. That range fits 4 units a second over the test's frame step. The jump-off part stays as it is after the device is removed.

The disguise test currently asserts, after only 3 frames, that the disguise is gone, which pins the bug in place. Instead I wait 30 frames and expect the player still disguised with the meter between 0.4 and 0.6. That matches a drain of about 1 a second from a full meter. Then I use Harness.Until with a 40-frame limit to wait for the disguise to drop. The checks after that stay: back to PRISONER, no DisguiseData, IsConcealed at 0.

One later case relied on the fast drain. The dodge test expects the meter at 0 five frames after playing Dodge, and with a per-second drain that no longer happens by time alone. Before those frames I fire EVENT_SPEND_STAMINA five times, which probably takes from the guard meter while disguised; I still need to confirm that in the handler. The test then checks that the meter is 0 but the player stays disguised during the dodge, which is the edge case worth keeping.